The Initialize cmdlets for assignment specs (AssignedByDhcpv6, AssignedByAutoConf, AssignedByDhcp) and several related model cmdlets set ResourceType and run validation against a base type such as Ipv6AssignmentSpec instead of the object they build. If a subtype redeclares those members, its own value and validation rules can be skipped. Each cmdlet should set values on, and validate, the concrete object it emits.

Right now this cmdlet creates an AssignedByDhcpv6 but casts it to Ipv6AssignmentSpec before setting ResourceType and again before calling Validate(). The comments say so directly: the value goes to the shared base member, and only the rules that cast resolves are applied. In C#, a cast changes which member binds only when the subtype hides a member rather than overriding it. So if AssignedByDhcpv6 declares its own ResourceType or Validate with the same name, the cmdlet writes to the base member and runs the base rules. The subtype's own member and checks are then bypassed without any error. If the members are virtual and overridden, the cast does nothing and only adds noise. I still need to check which of these holds for each model.

The fix is to drop the cast and use localObject directly, so binding follows the concrete type. I'll also delete the comments and the doc-summary wording that explain the cast. The AutoConf, Dhcp, Resource-based, L2VpnPeerCodes and ShaUaMetricMonitorConfig cmdlets follow the same pattern and get the same change. The null-or-empty results check and the WriteError loop stay as they are. A test should build each object through its cmdlet with a ResourceType that the subtype's own validation rejects. It should confirm that an error record appears and that the value is readable through the concrete type. It should also confirm that an unbound ResourceType is still left unset.